Two problems in plugin core need fixing. First, when a plugin's event handler throws, the error dialog is shown on the delivery thread and stays modal. Later events for that plugin wait until someone closes the dialog, which hangs unattended sessions. Second, loading a properties file fails if another process already has the file open for reading, for example an editor or a backup tool. Delivery should continue after a handler fails, and loading should succeed while the file is open elsewhere. Both cases need regression tests.

In the event manager, when NotifyEvent throws, the catch block logs the error and then calls System.Windows.MessageBox.Show directly on the worker thread. That call blocks until the user dismisses the dialog, so the next queued event never reaches its handler. Both catch sites follow this pattern: the one inside the per-handler loop and the outer one. I plan to keep the logging and move the dialog onto its own Task.Run, so the worker continues while the box is open. I considered dropping the dialog entirely, but users probably rely on seeing it. I also need to check that showing a MessageBox from a thread-pool task behaves acceptably for WPF, since it is not on the UI thread.

In the properties manager, Load opens the file with FileMode.Open and no explicit access or share mode. That defaults to read/write access with read sharing, so it conflicts with any existing reader that does not share write access. Opening it with FileAccess.Read and FileShare.ReadWrite is enough to fix this, because Load only reads. Nearby, in the incompatible-configuration branch, the old section should probably be removed before a fresh one is built, so the two do not collide.

For tests, I will register one handler for "bad" and "good", raise both, and wait on a CountdownEvent for two deliveries with a timeout. That shows the second event still arrives after the first throws. For properties, I will save to a temp file, confirm it contains ArrayOfProperty, then hold a read-only FileStream with FileShare.Read and call Load. Afterwards I will delete the temp file. The test needs new usings for System, System.IO, System.Threading and the properties namespace.